When the device settings are saved, a failed write to the connected device goes unnoticed because nothing is shown. The user should see a failure message in the status bar when saving fails, with the progress bar reset. A successful save stays silent.

Right now the save handler disables the communication and general controls and builds the settings with prepareDeviceSettings(). It then calls connectedSAU.writeDeviceSettings with the global COM port number and throws away the result. An existing comment even admits the result is not checked and no status is shown. So a failed write looks exactly like a successful one, and the user may think the device is configured when it is not.

writeDeviceSettings seems to return a bool, so I'll test it in place and only act on false. On failure I want the same kind of reporting the form probably uses elsewhere. That means setToolStripColor(1), setting the status label to languageResource.str_SavingDeviceSettingsFail, and putting the progress bar back to getProgressBarMinimum(). I still need to confirm that resource string exists in each language file. The update() call and the re-enabling of controls stay after the check, so the controls come back whether the write worked or not. A test should check that a false return shows the fail label and resets the progress bar, and that a true return leaves the status untouched.